Several one-line aliases in ColorHelper all wrap the same int-to-Color conversion. Callers, including the stage award list, use whichever alias they happen to pick, among them the opaque `a` and the misleading `StringToColor` and `ConvertStringToColor`, which actually take an int. Callers should use one clearly named conversion so the code is easier to read and search.

ColorHelper already has a canonical `ToColor(int rgb)`. `a`, `StringToColor` and `ConvertStringToColor` are one-liners that just forward to it. In UIScoreListStageAward, both the star-award branch and the subchapter-award branch call `ColorHelper.a(template.name_color)`, and each branch does it twice, with `data.IsMine = false;` between the two calls. The name `a` says nothing. The two "String" names imply that a string is parsed when the argument is an int. I plan to delete those three aliases and point every caller at `ToColor` directly. This is a pure rename: each alias returns `ToColor(rgb)` unchanged, so colours and the `Shop.mapFromColor2Sprite` lookups that key on them come out identical. I'll leave the other aliases, such as `UintToColor` and `FromRgb`, in place for now to keep the scope narrow. The duplicated NameColor assignment in each branch is harmless, and I'm only renaming it here.

Removing the aliases means every remaining caller has to be updated, or the build breaks. That covers gift bags, badge sprites, VIP name colours, gender colours, chat strings and fast-buy items, so I'll search the whole project for each removed name. Compilation is the main check. A simple test could assert that `ToColor` on a known rgb value gives the expected Color.